Tests that drive the game through the Player currently have to add a "wait 0" step after building a Player or after any command that loads a scene. Without it, the new scene's scripts have not started and its state is not ready. The wanted behaviour is that a scene is fully started whenever the Player hands control back, so tests no longer need this boilerplate.

At present the Player constructor calls Engine.LoadScene(0) and prints the state without stepping. Each command that is carried out runs one Engine.Step. Quit steps once more before Engine.Quit, so that a scene loaded by the last command has started. The engine shows a newly loaded scene only after a frame. That means a command such as "click Play" or "tap Retry" returns before the new scene's first frame has run, and tests make up for it with "wait 0". I will route both the constructor and the command path through one private Step. It remembers Camera.main, steps once, and steps again if Camera.main is a different object afterward, because a loaded scene brings its own camera. Comparing with ReferenceEquals avoids any overloaded equality.

Quit then no longer needs its extra step, and its comment should be updated to match. Every "wait 0" in SaveTests, HomeTests, GameTests and Played.Play can go. HomeStartsSilentWhenMusicIsOff should build a new Player after setting playMusic, because Home now starts during construction. The existing assertions on scene name, time scale and restored Hero data are what confirm the behaviour.